The log level is fixed when the process starts: Debug if the debug flag is given, otherwise Information. The configuration's ErrorReporting.LogLevel setting should control how much the log records. A change to that setting should apply to the running process without a restart.

Today Setup builds the Serilog logger with MinimumLevel.Is and a level chosen once from the debug argument. It writes to a per-part file under the Logs folder of the default configuration location. Once the logger is built, nothing can change its level. A user who raises or lowers ErrorReporting.LogLevel therefore gets no effect until a restart, and even then only the debug flag counts. Rebuilding Log.Logger on every setting change would mean reopening the file sink and possibly losing buffered events. A LoggingLevelSwitch passed through MinimumLevel.ControlledBy avoids that. I expose it as a static Level, so a service that subscribes to the configuration can update it.

The debug flag still sets the switch's starting level, so logging before the configuration loads behaves as it does now. Later, a settings service overwrites the level with the configured value when it initializes and again on each change. One effect: once that service initializes, the configured value replaces the debug-flag level. A test should check that setting Level.MinimumLevel after Setup changes which events reach the file sink.